The transaction history grid in the logistics client no longer works against the current data model and MudBlazor 7. The cutter column still builds its property selector from a serialized quotation that names a part field the C# `TransactionItem` record does not have. The cutter indicator passes a nullable flag where a plain boolean is expected. The wear-part-type filter template is still typed for the column, but MudBlazor 7 hands filter templates a filter context. I want the history page to build and render again, with the cutter column reading the booked part's cutter flag and its filter popup opening normally.

Right now the cutter column's cell template calls `BasicControls.boolIndicator` with `context.Item.PartOrDefault.cutterValue`. That value is nullable on the C# record, and the indicator takes a plain bool. Going through `PartOrDefault` already covers rows with no booked part. What is left is a flag that is itself null, and I want that to read as false. So I call `GetValueOrDefault()` on it. The indicator then shows "no" both for a missing part and for a part whose cutter flag was never set. I think that matches what users expect, since the column's own comment says rows without a part should still get an indicator.

The property selector is the larger problem. It is rebuilt at run time from a serialized quotation: a type table and a byte payload fed to `FSharpExpr.Deserialize40`, then turned into a LINQ expression with `LeafExpressionConverter`. The comment beside it says the table and the bytes must stay in step and neither may be edited by hand. The quotation names the part member from the F# record, and the C# `TransactionItem` exposes that part as `PartOrDefault`. I can't patch the payload, so I'm dropping the whole block. In its place I write the lambda `x => x.PartOrDefault.Cutter` as `Expression<Func<TransactionItem, bool?>>`. It has the same delegate shape, so `ActiveExpressionBinder` and the `Property` attribute take it unchanged.

The cell reads `cutterValue` and the selector reads `Cutter`. I believe they are the same flag, one raw and one as a property, but I still need to check `PartInfo` to confirm. Otherwise sorting and filtering would act on a different value than the one the cell shows. I also need to confirm that `PartOrDefault` never returns null. If it did, evaluating the expression in memory would throw on part-less rows. The sibling columns are moving from `CommissionNrNavigation` and `AddressNrNavigation` to the `…OrDefault` navigations for the same reason.

For MudBlazor 7, the filter template is now a `RenderFragment<FilterContext<TransactionItem>>` instead of taking the `Column`. Our filter closures, including `WearPartTypesHolder` here and the cost-centre, user-search and generic column filters elsewhere, are all written against the column. I could rewrite each of them to accept the context. A thin adapter is less invasive: it takes the column template and calls it with `context.FilterDefinition.Column`. The closures stay as they are. Every place that sets "FilterTemplate" has to go through that adapter, and the sequence numbers stay exactly as before. Any caller I miss would probably fail to bind at runtime, so I need to search the whole project for the attribute name.

`TupleItemsHolder` becomes `partial`. Its fields stay here, and its remaining members go in a companion partial declaration in the same namespace and nested type. The declaration in this file must be partial as well, or the two will not combine.

For tests, I want to pin down several things. First, the cutter selector on a row with no part returns the default flag rather than throwing. Second, on a part with a null flag the selector returns null and the cell indicator shows false. Third, on a part with the flag set, both the selector and the cell agree. Finally, rendering the grid with a filter open should confirm that the wear-part-type filter receives the right column through the filter context.